Some names and comments in this form are hard to read. The variable holding the command-line argument prefix is called commandArg2, which says nothing about its role. A Czech comment above the loading of saved tasks and the name of the RaldaTro backup region are misspelled or cut short. Clean these up so the code reads clearly, and leave behaviour unchanged.

The loop over MyProject.Application.CommandLineArgs checks each lowercased argument with StartsWith against commandArg2. It then strips that many characters into nText. The string is empty, so, as the existing comment says, every argument matches and nText ends up as the last argument, or stays empty when there are none. The value works as a prefix, so I am renaming it commandArgPrefix and updating all three places that use it. Keeping the empty value keeps the behaviour the comment describes. I am not changing the prefix itself, because that would change which argument is picked.

Two Czech texts also need fixing. "Načítanání naplánovaných part" above the code that clears lbUloženéÚlohy and lbJumpList becomes "Načítání naplánovaných úloh". The region name "Záloha RaldaTro aktivac" gains its missing ending as "aktivací". These are comments and a region label only, so nothing at runtime depends on them. A test, if any, would just confirm that nText still takes the last argument and stays empty with no arguments.